The weekly timer parameter classes for WP1 Block1 do not build against the shared parameter-type enumeration. Their Initialize calls name ParameterType members such as Enumeration, Unsigned and TwoByteFloat. The sibling blocks spell the same types in yet other ways. Every block's parameters should name the same type members, with the meaning each parameter has today kept as it is: option lists stay option lists, plain numbers stay plain numbers, two-byte floats stay floats. This matters because the product database only builds, and treats every block alike, when all of these spellings agree.

Each nested parameter class in this block sets its ParentParameter and then calls Initialize with a fixed argument list. The list runs: a first number such as 37U, 38U, 41U, 42U or 43U; AddressAttribute.None; a size; a mask-like value; two more numbers; a ParameterType member; a freshly created variable; and then 0, true, a sort number, a label text and a help key. The type argument falls into three groups. The day, block status, switch, blind, light scene, astro and lock-state parameters pass ParameterType.Enumeration. The two one-byte values, the two-byte unsigned value and the astro lock hour pass ParameterType.Unsigned. The relative and absolute temperatures pass ParameterType.TwoByteFloat.

The problem is the spelling of those members, not the values. The other weekly timer files use their own spellings for the same cases: enumeration, Enum, UnSigned and DPT_1_U8. The names being moved to across them are ENUM for option lists, V_CONST for plain numeric values and DPT for the two-byte floats. These are probably the members that ParameterType actually declares, and the older spellings probably do not resolve. I still need to open the enumeration and confirm that ENUM, V_CONST and DPT exist there, and that no alias keeps the old names alive.

The mapping follows what each parameter means. Every call that passes Enumeration goes with an enum-style variable, so it becomes ENUM. Every Unsigned call sits next to a numeric range (0 to 255 for one byte, 65535 for two bytes), so it becomes V_CONST. TwoByteFloat becomes DPT for both temperature parameters. I could add Enumeration, Unsigned and TwoByteFloat back to the enum as aliases. That would leave the blocks spelling the same type several ways, though, and the goal is one spelling everywhere. Nothing else in these calls changes: the first number, size, mask, sort number, label and help key all stay exactly as they are. AddressAttribute.None is already correct here. In one of the other files it replaces uiSubAddr.

A few cases need care. Several parameters share a first argument: 42U for the switch, blind, light scene and both one-byte values, and 41U for the two temperatures and the two-byte unsigned value. Within each shared group the type has to follow the variable, not the offset. So the 42U group splits into ENUM and V_CONST, and the 41U group into DPT and V_CONST. The astro lock hour at 43U is numeric and takes V_CONST. Several inline comments still mention ParameterType.Unsigned, Enumeration and TwoByteFloat. They no longer match the code and are worth a later look so they do not mislead readers.

The same renaming has to reach every other block and weekly program: WP2, WP3, WP4 and any files I am not touching yet. Otherwise some classes will build and others will not. I should search the whole project for each old spelling, the ones listed above and any other variants, so that none survive. I should also check that nothing switches on the old member names at runtime.

For testing, a build is the first check. Beyond that, a test should create each parameter of a block and assert its ParameterType: the enum-backed ones report ENUM, the unsigned ones V_CONST, and the temperatures DPT. It should also assert that the first number, size, mask and help key are the same as before. Comparing one block from each weekly program would show that the mapping is consistent across files.